After a publication is formatted, the document wrapper sometimes stays in whatever status it had before formatting began instead of going back to idle. The template's VBA events are also not reliably active afterwards. Formatting should always end with the wrapper idle, unless the document is closing, and with the template's events switched on, so later edits and template macros behave normally.

FormatPublication currently saves Status into a local before setting FormattingPublication. In the finally block it restores that saved value, or None if the saved value was itself FormattingPublication. So if formatting starts from some other non-idle status, the wrapper goes back to that status rather than to idle. That status has probably gone stale by then, and it can block later work. Restoring the saved status also ignores anything that changed while the work ran. If the document moved to Closing during formatting, that change is overwritten.

Instead I drop the saved value. In the finally block I set None unless Status is already Closing, because a closing document must not be revived. After resuming redraw I also call Interop.ApplicationUtility.RegisterVBAEvents on WordEngine.Application, so the template's events are on whenever formatting finishes, even after an exception. The doc comment should state both guarantees. Other callers that relied on their status surviving a format probably need a look. Tests should check that Status ends as None from any starting status, that Closing is kept, and that events get registered even when formatting throws.